When lookups are synchronized, the workflow status on a lookup is lost. The row drops it when it is built from a lookup. Lookups should keep their workflow status through synchronization, the same way domains do, so that status is not lost or reset.

Today LookupRow's copy constructor copies Title, Description and DescriptionPlain from the source lookup, and nothing else. The row has no member to hold a workflow status, so whatever status the lookup has disappears once it becomes a LookupRow. DomainRow is getting a nullable WorkflowStatusId that it copies from its source row. I want lookups to behave the same way, so I'll add a nullable int WorkflowStatusId property and assign it in the copy constructor. I make it nullable to match DomainRow and to allow a lookup with no status, even though some model classes are moving to a non-nullable int.

The other constructor, which takes id, title, description and descriptionPlain, gets no status, so rows built that way start with null. Someone should check whether callers of that constructor need a status. Whatever persists or compares LookupRow probably also needs to carry the new field, and that still needs a look. A test should build a LookupRow from a lookup that has a status and confirm the value is kept. It should also confirm that a null status stays null.